Several test classes (POS, CRM, document and web tests) each carry their own copy of the routine that waits for cups-pdf to write a PDF and reads its text with pdftotext. The copies have drifted apart. Some wait on p.Varj, some loop with Assert, some skip files they have already read and some do not, and they look in slightly different directories. The PDF check should behave the same way in every test and live in one place, so a fix to the lookup or the timeout reaches every test.

In this test class, UjPdfSzoveg is a private shared function. It reads /etc/passwd to find the current user's home directory, because cups-pdf writes into the PDF folder of the user per passwd and HOME can differ from that. It builds a distinct list of HOME/PDF and passwd-home/PDF, with /root as the fallback when no passwd entry is found. It then polls for up to 60 seconds for PDFs whose last write time is no earlier than one second before dKezdes. Before reading a file it sleeps 500 ms in case cups-pdf is still writing, then runs pdftotext -layout on it. It returns the text if it contains cVart. Otherwise it remembers the file in Latott so the file is not parsed again. If time runs out, the function fails with "Nem készült nyomat (PDF) ezzel a szöveggel: ". The POS receipt test and the invoice test both call it.

The CRM tests have their own version of this function. Theirs has no Latott cache, so non-matching PDFs are re-parsed on every pass. It also has no wait before reading, which risks reading a half-written file, and it asserts inside the loop. The document tests have UjPdf, and the web tests inline the logic in NyomtatasPdfbe. Both of those wrap the scan in p.Varj, and UjPdf hands back c from whatever file it parsed last. The underlying problem is duplication that has already drifted.

I'll keep the POS version as the one to share, since it is the most careful of the copies. It caches files already seen, waits before reading, and fails with an explicit message. I'll move it unchanged into MostProgram as a public shared function with a summary comment that explains the passwd-versus-HOME point. MostProgram is the helper every test class already uses through p, so it is the natural home.

I also consider making it an instance method that uses p.Varj, the way the document tests do. I decide against that. The function does not depend on any program state, and a shared function is called the same way from every class as MostProgram.UjPdfSzoveg(dKezdes, text). It also has to call Assert, so MostProgram must already reference xunit. That is probably the case given its other checks, but I need to confirm it.

Call sites change next. In this class, the receipt test and the invoice test that checks for "SZÁMLA" point at MostProgram.UjPdfSzoveg, and the private copy goes. The CRM tests drop their copy and call the shared one. The document tests drop UjPdf and call the shared one inside their loop over aSorszam. In the web tests, NyomtatasPdfbe keeps its print-dialog handling but hands the PDF lookup to the shared helper, and its comment gets shorter. While I'm editing this class I'll also remove the stray double blank lines between the tests.

There is one behavioural edge to watch. The document loop calls the helper once per sequence number with the same dKezdes, so a single PDF may match several calls. That is fine because each call builds its own Latott. The /root fallback only applies when no passwd entry exists, so the CRM and web callers, whose copies used an empty string there, may look in a different second directory in that case. No separate test is needed for the helper itself. The existing print tests exercise it, and they should still pass with the same content assertions, such as "1 778", "Köszönjük a vásárlást!" and "12345678-2-20", now all going through the one function.